The async ship spawn path holds its background generator in a local named `val` and passes the caller's `rand` through a redundant `(Rand)` cast. Both make it hard to see which generator the background task uses. The code should read clearly, and spawn behaviour and seeding must stay exactly the same.

Right now the async spawn method draws one `UInt64()` from the caller's `rand`, uses it to seed a new `FastRand`, and keeps that in a local called `val`. The lambda passed to `SingleThreadTaskQueue.Run<Ship>` captures the local and hands it to `CreateShip`. The comment above already says the point of this is that the background task never touches the caller's generator. The name `val` and the `(Rand)` cast on `rand` hide that. I'll rename the local to `taskRand` and drop the cast, which is probably a no-op if `rand` is already a `Rand`. That needs a quick check of the parameter type before I remove it.

Nothing changes in behaviour. It is still exactly one draw from `rand`, the same seed, and a `Task<Ship>` returned as `object`, which `FinishAsyncSpawn` casts. The avoidance-circle locals in the doodads manager get the same treatment (`val` becomes `avoidCircle`) so the naming stays consistent. A test could pin down that, for a given caller seed, the async spawn yields the same ship and leaves the caller's `rand` advanced by one draw.